When the parser collects a room's assets from property values, it treats each value as one thing. It takes the extension after the last dot of the whole string. A List value holds several file names, one per line, and only its last line's extension decides anything. So the images, sounds and videos named on the other lines are never registered and never get loaded. Every line of such a value that names a media file should be registered as an asset of the right kind. Font detection should still happen once for the whole value.

Right now the method normalises backslashes to slashes. It then takes everything after the last '.' in the whole value, lowercased, as the extension. It checks that against png/jpg/jpeg for images, wav/ogg/mp3 for sounds and mp4/webm/ogv for videos. Anything else goes down the font path. That path splits on '#', looks from the end for a positive number whose preceding part is a non-empty family name, and adds that font with bold or italic from the style suffix. It adds the bold, italic and bold-italic variants when the text holds [b] or [i] markup. A multi-line List value like "a.png\nb.png" gets only the extension of its last line. In this example that is png, so the whole string, newline included, is registered as one image, which is wrong. If the last line is not media, nothing is registered and the font path runs.

I'll split the value on '\n' and classify each line separately, registering the line, not the whole value, as the asset. A single-line value splits into one element, so that case behaves as before. Fonts are the awkward part. They describe the value as a whole: the "family#size#style" form and the [b]/[i] markup can appear anywhere. Running the font logic per line would add fonts several times or parse fragments. So I run it once, on the whole value, only when the last line turns out not to be a media file. That keeps the old rule for single-line values, where the font path ran exactly when the extension was not media. Only the first three branches change to work per line.

Some edge cases. A line with no '.' gives LastIndexOf of -1, so the extension is the whole line. That's harmless, it simply doesn't match. Windows line endings would leave a '\r' on every line but the last. That could stop earlier lines from matching, so it probably needs a look at how List values are stored. A trailing newline makes the last line empty, which then triggers the font check on the whole value. That matches the old behaviour for such values.

A test should check that a List value with lines of mixed media registers each line under its correct kind. It should check that a single-line image or font value gives the same assets as before. It should also check that a multi-line text with [b] markup adds the three markup fonts exactly once.